The Apps tab asks the message-box widget for the wrong dialogs. Its numeric "type" values for the search-result-not-supported popup and for the app-exists-on-home and home-is-full messages do not match what the widget expects. The right popups must appear in those cases.

The "type" value the Apps tab sends to the widget comes straight from these enums. PopupType.POPUP_TYPE_SEARCH_RESULT_NOT_SUPPORT is hardcoded to 12. AppsMsgBoxType has no explicit values at all, so MSG_SERVICE_APP_EXIST_HOME is implicitly 0 and MSG_SERVICE_HOME_MAX is 1. The widget's own numbering is different, so it shows the wrong message box or none at all. I am setting explicit values: 6 for the search-result popup, 9 for app-exists-home and 22 for home-max. I am not adding an offset or a mapping table, because these enums exist only to mirror the widget's contract, and literal values keep that plain.

Because the values are now pinned, any code that treats AppsMsgBoxType as a zero-based index needs a look. That includes array lookups and range checks against MSG_SERVICE_HOME_MAX. The same goes for anything that casts an int back into these enums. A test should assert the exact integers that reach the widget for each of the three cases.